Several local variable names in the rectangle control script are unclear or inconsistent with the rest of the codebase. There is `isRow1`, which actually covers the first several rows. There are the snake_case `long_rec` and the misspelled `longScrip`, a bare `test` holding the `TestScript` component, and a single-letter `t` for the crown count in the high-score crown animation. This makes the spawning, reset, game-over and crown logic harder to read and review. Please give these locals descriptive camelCase names that say what they hold. Behaviour must stay exactly the same.

The rectangle control script has a handful of locals whose names work against the reader. During initial placement, `isRow1` is set from `i < maximumRecAttachParent`. The comment there says the first six rows get a real GameObject, so the name is wrong: it covers every row below that limit, not one row. The two reset loops over `maximumObjRecs` use `long_rec` for the element of `longRecPrefabs` and `longScrip` for its `Rectangle` component. The snake_case clashes with `rec` and `recScript` beside them, and the typo hides the symmetry between the two pairs.

The game-over path stores the parent `TestScript` in `test` and calls `starGameOverState` on it. In the crown animation, `t` is `numberStarsReach - 3`. The comment already calls that value the crown count, and it decides both the branch (`!= 2`) and the upper loop bound `posStart + (t)`.

I'll rename only these locals: `isFirstRows`, `longRec`, `longRecScript`, `testScript` and `numberCrowns`. `testScript` matches the name already used for the same component elsewhere. Renaming the fields, or reworking the crown code to use `numberCrowns` for `posStart` as well, would widen the change for little gain. So `posStart` keeps its inline `(numberStarsReach - 3) == 1` test. The redundant parentheses around `t` in the loop bounds can go, because they add nothing once the name is self-describing.

I have to keep every expression identical apart from the identifier. In the first reset loop, `longRec` is still positioned at `-15 * count` before `count` is incremented. In the crown code, both the `crownsHighScore` and `crownsHighScoreTwo` branches must use the same `numberCrowns` bound. A missed occurrence would not compile, so the compiler catches partial renames. These are all method locals, so nothing outside this file refers to them. I'll still check for stray text references, such as comments mentioning `long_rec`.

The same clean-up fits nearby files. In `TriggerScript`, `iDs` should be `rectangle`. In `GameOverController`, the misspelled `googleAnalysticHelper` should become `analyticsHelper`, and `temp`, which is compared with `i <= temp` to light crowns, should become `lastCrownIndex`.

No new test is needed because behaviour is unchanged. If anything is checked, it should pin down the crown counts: the number of animators triggered should still match `numberStarsReach - 3`, starting at `posStart`, in both the single-crown-set and two-crown branches. The reset loops should still park objects at the same off-screen coordinates.